The work-order cancel endpoint writes and filters on the status code 788 as a bare number in three places. Those places are the lookup that skips orders already in that status, the status update, and the work-order log entry. The same habit of hard-coding raw status codes shows up across the API handlers. That makes the intent hard to read, and the places can drift apart if the code ever changes. The handler should refer to the cancelled/repair status by its named meaning. Its behaviour must stay exactly the same.

Today the cancel handler looks up the open order by FactoryWO with a Status NotEqual 788 filter. A repeated cancel therefore finds nothing, gets the empty sms_WorkOrder, and falls into the "not found / already cancelled" reply. On success it updates Status to "788", answers the client, and then calls InsertWorkOrderLog with "788" as the status. The literal carries meaning in all three places and has to be the same value each time. Nothing in the code says what 788 is. A reader would only learn it from the comment above the lookup.

I'm replacing each use with ((int)WorkOrder_StatusEnum.repair).ToString(). It is the same expression the sibling handler that looks up a work order by FactoryWO now uses for the same exclusion filter. Other handlers are moving from raw numbers to named members too, so this matches that approach. I'm keeping the cast-and-ToString form rather than writing a local string constant, so the whole codebase shares one source of truth for the code. This only works if WorkOrder_StatusEnum.repair really equals 788. I need to confirm that in the enum before relying on it, because a mismatch would quietly break the idempotent-cancel check and store the wrong status.

The behaviour must not change. The query still excludes the same status, the update writes the same string, and the log records the same status. The ordering also stays as it is: the client is answered before the log insert. A test should cancel an order once and check that Status becomes "788" and that a log row with "788" is written. It should then cancel the same order again and check that it gets the already-cancelled path, not a second update.